The static fields on the Game class are named after things they do not hold. aiSeatEast is a CallEffectScene, roundState is a TileTable, drawer is a TileWall, messages is an AbilityPanel, and many more are like this. Anyone reading or writing tests ends up guessing what a call such as Game.aiSeatEast.ShowCallEffect really touches. The fields should be named after their types so that call sites read truthfully. The tests that drive the call effect and tile lookup should keep behaving exactly as they do now.

In this test file, the threads that simulate clicks go through Game.aiSeatEast to show the Pon call effect and step it with Update(2.0) and then Update(0.0). They read tile values through Game.roundState.GetTileValueAt at (173, 440) and (151, 440). In the kan test they check bit flags 2048 and 1024 and compare the low bits with % 64. Going by the field declarations, aiSeatEast is really a CallEffectScene and roundState is really a TileTable. The names suggest an AI seat and round bookkeeping, and they describe neither object. The same mismatch shows up across Game: drawer for a TileWall, dealer for a GameTable, statistics for a TurnController, and so on.

I'm renaming most of these fields after their types, for example callEffectScene, tileTable, tileWall, gameTable and turnController. I'm not wrapping the old names in properties or keeping aliases, because two names for one object would keep the confusion alive. Since these are plain public static fields, every use has to move together. That means the round loop, the win and call panels, the OnLoad and Reset sequence during startup, and this test file, plus other files that still need a look. There is one trap. The name tileWall already exists and is being freed from SaveFile and reused for TileWall, so any leftover reference that still means the save file has to be caught. The compiler will flag most of these, but only when the types differ.

In the tests, only the identifiers change. The coordinates, the flag masks, the Update arguments and the calls to viewController all stay the same. The tests should keep checking that the Pon effect leaves the expected tile value at (173, 440), and that the kan flow raises flag 1024 and then the discard state at (151, 440).